On the Screening Groups tab, if I pick a group, switch to another tab such as New Screening Group, and come back, the tab puts the first group back in code. After that, a single click on a different group does not cleanly show that group alone. It should: only the clicked group selected, and the available-patients list showing that group's patients, not the old group's.

When the Screening Groups form (ContextAwareEditBatchMammoSched) comes to the front again, it reselects the previously chosen group in ugGroups from code rather than through the mouse. A user's next click on another group then probably collides with that programmatic selection. The clicked row may be added alongside the old one, or ugPatientsAvailable may keep showing the first group's patients. The form's handling of reactivation and the grid's selection state still need a look to pin down exactly where that selection lingers. The fix belongs there, not in the test. I also want to check that the first pick still behaves as it does now.

For the test I reuse the existing helpers. NewGroup in RowSelectionTests is private, so it has to become internal to build two real groups: one with import key 902 and one with no imports. I use FilmShell.OpenTab to bring the same form instance back, and I assert it is the same instance so the reactivation path really runs. The test clicks the first group and expects one available patient. It then opens and closes the New Screening Group tab, returns, and clicks the second group. It should assert that exactly one row is selected, that row is the second group's key, and zero patients are available. Cleanup closes the form and deletes both groups.